In MotionRequirementEvaluator, the work-estimate computation converts a value to long when it is already declared long. The redundant conversion makes readers wonder whether an overflow concern exists there. The estimate should read plainly, with identical results.

In this estimate, checkWork is declared long. Its mirror branch already widens through the (long) cast on the pair count before multiplying, and the other branches are the constant 1. So the explicit (long) conversion on checkWork when computing evaluatedFrames does nothing. Multiplying a long by sequence.Frames.Count promotes the int count anyway. The stray cast suggests a widening that is not happening at that point, and it can lead someone to wrongly think the product is at risk of being done in int arithmetic.

I only drop that cast. The declarations of stageCount, checkWork and observationBudget, and the returned product, all stay as they are. Because the types are unchanged, this should compile to the same arithmetic. No test behaviour changes. Any existing tests of the estimate, such as mirror checks with CheckOrientation or event-order checks adding the observation count, should still pass untouched. Nothing else needs to change with it.